Error reporting is inconsistent: the user-details reload in a control and view-model initialization each build their own AppCenter crash payload by hand, with differing category, type and message fields. Failures should be reported through one shared, uniform path so telemetry stays consistent and easier to maintain.

Right now the reload handler in this control catches any exception and calls Crashes.TrackError directly. It builds a dictionary with Category set to nameof(ReloadUserData), Type "Button_Clicked", and a message that hard-codes "GetUserDetailsAsync" in parentheses. The view-model locator does the same kind of thing with the same keys but its own values. The view models already expose a TrackApiError helper, so I'll call vm.TrackApiError instead. I'll pass nameof(vm.GetUserDetailsAsync) and nameof(Button_Clicked) so the names track refactors, plus the message "Error reloading the user details. ". The helper probably appends ex.Message itself. I'll check that before dropping it from the string.

Once the direct calls are gone, the Microsoft.AppCenter.Crashes, System.Collections.Generic and System.Diagnostics usings are unused here and can go. The finally block stays as it is. The locator gets the matching change. One thing still needs a look: how TrackApiError maps its arguments to Category and Type, because dashboards that filter on the old keys may shift. A test should check that a failing GetUserDetailsAsync still reaches the tracker with the expected method, caller and message, and that the finally block still runs.